When two Mesh Control components read the same mesh settings, the start-meshing flag set by one leaks into the other and into the upstream settings, because those objects are shared. Each Mesh Control should output its own flag and leave the incoming settings unchanged. Otherwise one branch of a definition can switch meshing on or off in another.

SolveInstance in the Mesh Control component reads the list of AxMeshSettings wrappers, loops over them and sets startMeshing on each non-null one, then outputs the same list. Its doc comment states this openly: the objects are modified in place, so anything upstream that holds a reference sees the change. That is the cause. If one member mesh feeds two Mesh Controls, the last one to solve decides the flag for both, and the member mesh's own output changes as well. The simplest fix is to copy the list before the loop, using ConvertAll with item.Duplicate() and a cast back to AxMeshSettings. The existing loop can stay as it is. Null entries have to stay null so that output positions still line up with the input, and the doc comment needs rewriting.

A test should wire one member mesh into two Mesh Controls, set the flag true on only one of them, and solve. It should then assert three things: the member mesh output, the "on" output is true, and the "off" output is false. The expected member mesh value should be checked against the AxMeshSettings default before I settle on it. I still need to confirm that Duplicate actually gives a fresh copy of the settings and does not return the same instance.